The label-level combo box in the PacsViewer dialog no longer builds, because it names the Patient, Study, Series and Image levels with mixed-case enum members. The Level enum uses upper-case member names, so these names do not resolve. The combo should again offer the four information levels plus notification, with their localized names. The dialog should compile and work as before alongside the other renamed identifiers in the viewer.

The combo setup adds one LevelComboBoxItem per display level. INFORMATION1 through INFORMATION4 pair with localized names taken from EnumRes.GetEnumLocaleName. That call is given Level.Patient, Level.Study, Level.Series and Level.Image. The fifth item, NOTIFICATION, takes its name from ImageLabel.LabelType itself. The Level enum's members are upper-case, so the mixed-case references are probably what breaks the build. Nearby files add upper-case enum members too, such as the new WINDOW_LEVEL, ZOOM and SLICE slots. I'll change the four references to Level.PATIENT, STUDY, SERIES and IMAGE. I won't add aliases to the enum, because that would leave two names for one value.

The label-type pairing and the order of the items stay the same. SaveSelectedLevel looks up properties by label type, as the comment says, so it is not affected. One thing still needs a look: whether GetEnumLocaleName finds its resource by member name. If it does, the resource keys for Level must use the upper-case names, or the combo will show fallback text. A test should build the dialog and check that the combo has five items in order, INFORMATION1–4 then NOTIFICATION, each with a non-empty localized label.